The host's tour reaches the world boss only as far as loading the battle. Its tour ends after the game loads into WORLD_BOSS with a second player readied, so nothing shows whether the fight itself works. That covers the boss taking hits through the room server, the battle ending, and the game sending its load finish and its hero's attacks to the room. The tour should play the world boss battle through to its end alongside a second, plain client and print what happens. The mode tour test should then be able to check that the boss goes down and that the room heard from the game.

Right now `WorldBoss` starts a private `s_room` RoomServer and points TCPInstance at it. It creates a room from the lobby and joins a second player through `JoinAndReady`, which writes two framed requests inline. Then it calls `room.OnStart` and returns `Loads(eGAMEMODE.WORLD_BOSS, ...)`. The battle never runs.

The room server also knows nothing about the account. The game's own player has no entry in `Players`, and the second player is just a knight with no items. The boss's health is never handed to the room either, so the room cannot report hp that matches what the game shows. The test needs to read the room's log and the battle outcome, so the room has to be reachable from outside Program. I'm renaming `s_room` to a public `WorldBossRoom`. The test also checks `Program.BattleEnds`, which I append to.

Before creating the room, I fill `WorldBossRoom.Players[me.UserSeq]` from `GameApiServer.Find(g_strAccountID)`. That brings in the nickname, level, represent char, heroes as code/level pairs, and only the items actually worn (characterCode not 0). I set `BossHp` from `g_cWorldBossInfo`'s HEALTH_POINT. That stat has to be filled by WorldBossManager from MIN_HP like HP and HP_MAX are, since the battle reads the boss's health from it. The second player gets copies of those worn items moved onto character 1, so it is a real fighter.

The second client now needs to read acks as well as send requests. I'm factoring the framing into `RoomSend` and adding `RoomReceive`, which returns null when `Available` is 0. It reads the 9-byte header (length, protocol, body type) and then the body, looping until every byte arrives. Polling by `Available` keeps the engine loop single-threaded and avoids blocking a frame.

The new `PlayWorldBoss` drives the second client. It sends one load finish carrying power fields 24 and 25 at 50000 so this player is strong. It sends one move, then steps the engine for up to 3000 frames or until `m_bIsGameOver`. Every 30th frame, while the last reported boss hp is still above 0, it sends an attack. That condition stops the attacks once the room says the boss is dead. ACK_ATTACK updates the reported hp from field 6's field 9. ACK_GAME_END gets printed. Each drop in the boss's local `healthPoint` is printed next to the room's figure. After the loop I let the result state finish by running until `g_eInGameState` is NONE, capped at 1500 frames.

Then I summarise from the room's log, which I lock while reading, what each player sent: load finishes, plain moves, and attack moves. The return value becomes `Loads(...) & PlayWorldBoss(...)`. I use the non-short-circuit & so the battle plays out even if loading reported false.

The game side has to work too. Collision in world boss mode has to go through the room path (`UpdateWorldBossCollision`). The melee timer entry must be created on first contact there, because the indexer otherwise throws. The boss model resource resolves to the data root, so that prefab needs a model as well as the dust emitter. I'm also registering the damage ranking's hero slot prefab.

The test should pin that a "world boss: won after" end is recorded. It should also check that the room's log has the game's own REQ_LOAD_FINISH and at least one REQ_MOVE with STATE_ATTACK from `me.UserSeq`.